The comments in the waypoint controller are in English, while the rest of the project's comments are in Russian. This mixed language makes the code harder for the team to read and keep consistent. Please translate these comments into Russian and keep their meaning exactly as it is now. Behaviour should not change.

The class-level comment on WayPointsController describes the level's walking graph: its waypoints, their links and the shortest way between two of them. Three method comments also need translating. The one above GetNearestInRange says it returns the other waypoint nearest to wp within range. The one above Blocked says a point is closed while a blocker on it is not yet removed, which the code checks as an IBlocker building with Level == 0. The one above GetShortestPath states its contract: from through to, just [from] when from == to, and empty when no path exists. Since the project's comments are probably written in Russian elsewhere, I am translating these in place instead of rewriting or extending them.

The main risk is losing precision. The GetShortestPath comment carries the edge cases callers depend on: the single-element result when from == to and the empty array when there is no path. These must survive translation word for word. Blocked's meaning is "impassable until the blocker is removed," and it should stay tied to the removal state, not just the presence of a blocker. No code changes here, so nothing new needs testing. At most, existing path tests should still pass unchanged. Other files with English comments probably get the same treatment.